The four copy buttons on the main toolbar (Tbb_FP, Tbb_FP2, Tbb_P, Tbb_P2) all behave the same, whether the item list or the folder tree is active. The "append" style button does not keep the existing clipboard text, and the buttons probably do not honour the other choices their labels suggest. Each button should do what its label says, the same as the matching menu command.

In the toolbar click handler, each of these buttons calls CopySelectedItems when TreeSearchEngine.ItemList is the active control, and CopyFolderPath otherwise. In every case it passes an empty string as the sender. The copy routines decide their mode from the sender's text: CopyFolderPath, for example, checks sender.ToString for "追加" to put the existing clipboard text in front, followed by a separator. With "" nothing ever matches, so all four buttons fall back to one default. Whatever else the routines read from the sender text is lost the same way. I will pass e.ClickedItem.Text. It stays a string like the current argument, and it carries the button's label into the same checks the menu commands use. Passing the ToolStripItem itself would probably also work through ToString, but the text is more explicit.

This only works if each button's Text holds the same keywords the routines look for. I still need to check that against the designer. The append path also reads the clipboard, and on Mono GetDataObject gives Nothing for an empty clipboard, so those routines need null guards here. Tests should click each button with both the item list and the folder tree active. With text already on the clipboard, the append button should keep that text in front, followed by one separator. With an empty clipboard, it must not throw.